A tutorial step that waits for a particular building to finish upgrading or building moves on when any building finishes. Building a sawmill advances a step that waits for the quarry. The step should play only when its own building finishes, so scenarios cannot skip ahead.

Today `play(PBuilding dummy)` walks the step's triggers. When a trigger's `buildingID` matches `dummy.data.getID()`, it unhooks itself from `Production.onBuildingUpgradeDone` and clears the highlight with `GUIManager.BuildingToggleHighlight(ID.None)`. After the loop it calls `play()` no matter what, so any finished building plays the step. The doc comment says only that the matching building unsubscribes the handler and clears the highlight, not that only it plays the step. I move the `play()` call inside the matching branch and return right after it. That way a match plays the step exactly once, even if several triggers match. A non-matching building does nothing and leaves the handler subscribed for the right one.

There is one edge case I need to check. With `triggers` null the handler now never plays. Before, the trailing `play()` still ran in that case, so I should confirm this handler is only ever hooked for steps that have building triggers. A test should build a sawmill (115) and then a quarry (116) while a step waits on 116. The step should advance only after the quarry.